The SoundManager graph logic passes its output variables to the node actions by `ref`, but those outputs are pure outputs that the nodes assign and never read. This affects SetBool, the linear-smooth float interpolation, SubtractFloat and MultiplyTwoFloats. The call sites should match the nodes' output-only contract so the project builds cleanly and the code says plainly which arguments are results. Sound behaviour must not change: pitch blocking, hover pitch ramps and the speed-based pitch multiplier should work exactly as they do now. Other graphs that call the same nodes need the same treatment.

In this graph every call into a node action passes its result variables by `ref`. A fresh local is set to a default just before the call, handed in by reference, and copied into the graph field on the next line. SetBool's `True` and `False` fill `local_232_System_Boolean`, which then goes into `local_BlockPitch__System_Boolean`. The interpolator's `Begin`, `Stop`, `Resume` and `Driven` fill `local_Value_out_System_Single`, which then goes into `local_HCPiInterp_System_Single`. SubtractFloat fills a result and an interval count. MultiplyTwoFloats fills a result that becomes `local_SpeedNorm_System_Single`. None of these nodes needs the incoming value: each argument is only a slot the node writes into.

The problem is that `ref` does not match what these nodes are. Their parameters are output-only, and I expect the node methods declare them that way, though I still need to check each signature before relying on it. If the node methods take `out` parameters, a `ref` argument at the call site is a compile error, and one broken graph stops the whole project from building. Even if they don't, `ref` tells a reader the node may read the old value. That is misleading around the interpolator, where the comments stress the order in which values are written back.

I could change the nodes back to `ref` instead of changing the callers. I reject that. The same nodes are called from another partial file of SoundManager and from AttackProjectile, and those, along with TrafficObjectSpawner, all need the identical `ref` to `out` switch. The node side describes the contract correctly, so the callers should follow it. I will change only the argument modifier at each call and leave everything else as it is: the default initializers on the locals, the copy into the field after each call, and the driven flags. The initializers become redundant under `out`, but they are harmless and keep the code close to its current shape. One comment on the SetBool relay says the node writes "through the ref local", so I need to reword it to say `out`. Its warning still holds: the field is updated only by the copy that follows the call, so that copy must stay after it.

The main edge case is the interpolator's `Driven` path. With `out`, the node must assign `local_Value_out_System_Single` on every tick, even when it reports not driven. That is fine here, because `local_HCPiInterp_System_Single` is copied only inside the `if` on the driven flag. A tick where the node is not driven therefore still leaves HCPiInterp unchanged, as the comment promises. `Stop` and `Resume` already pass the full argument set and copy the result back, and that stays true. Node 214's `Begin` still leaves From at 0, so each Begin still restarts from 0. The subtraction result still has to land in PiMulti before `Relay_In_253` reads it, and that call order is untouched.

Besides the other SoundManager partial, AttackProjectile and TrafficObjectSpawner, further graphs probably call these or similar nodes with `ref` and need the same conversion. I should search the whole project for `ref` arguments to node methods rather than trust only the files I open. Calls with several outputs, such as GetPositionAndRotation with its list of vectors and a quaternion, need every output argument switched, not just the first.

Testing starts with a clean build. After that, behaviour checks should confirm that SetBool True and False leave BlockPitch true and false. A tick where the interpolator is not driven should leave HCPiInterp unchanged, while Begin, Stop and Resume still write it back. Node 214's Begin should start its ramp at 0. The multiply step should still produce SpeedNorm from its two inputs.